The season selector's image-swapping code, in the switch over eButtonSelectionItems, casts every resource to Image before assigning it to the link labels' Image property. There are ten such assignments, covering Winter, Spring, Summer, Fall and NoSeason, each with a selected and an enabled state. The casts add clutter and produce redundant-cast warnings, and their spacing is inconsistent (one is written "=(Image)"). I want these assignments to read cleanly and consistently, with no change to which image or background colour each label shows when selected or deselected.

Right now each case of the switch over eButtonSelectionItems handles one season label (lnklblSetToWinter, lnklblSetToSpring, lnklblSetToSummer, lnklblSetToFall, lnklblSetToNoSeason). When selected is true, it sets the label's Image to the matching "Selected" resource and its BackColor to ItemActiveColour. Otherwise it sets the "Enabled" resource and ItemInactiveColour. Every one of these image assignments wraps the resource in an explicit (Image) cast. The Spring "Enabled" line is written "=(Image)" with no space, which stands out against the rest.

The casts are probably redundant. Resource designers for image resources usually generate strongly typed properties returning System.Drawing.Bitmap, and Bitmap derives from Image, so the conversion to the Image property is implicit. Before I drop all ten casts, I still need to confirm in the resources designer that WinterSelected, WinterEnabled, SpringSelected, SpringEnabled, SummerSelected, SummerEnabled, FallSelected, FallEnabled, NoSeasonSelected and NoSeasonEnabled are typed as Bitmap or Image. If any came back as object (for example, an untyped resource), removing its cast would be a compile error rather than a cosmetic change. The compiler will catch that case immediately, so there is no risk of silently changing behaviour.

I am only removing the casts and normalising the spacing on the Spring line. I could also collapse the repeated selected/else blocks into a lookup or helper, since the five cases share one shape. But that restructures the method beyond what is asked and makes review harder. The BackColor assignments, the case layout and the break statements stay exactly as they are. Because an upcast from Bitmap to Image yields the same object reference, runtime behaviour is identical. Nothing else in the project needs to change for this.

No new test is strictly required; a successful build is the main check. If the form has any UI-level coverage, it should pin down the following for each season button. Selecting it shows the "Selected" resource with ItemActiveColour. Deselecting it shows the "Enabled" resource with ItemInactiveColour. NoSeason should be checked alongside the four seasons, since its case has slightly different blank-line layout and is easy to overlook.